The player-journey tests for the lord are behind the game. The captured-lord test sets up a two-day kill wait with two poison vials and drives the use-goods prompt through its "use many" button. A fresh capture's wait is closer to one day, so one vial should be enough, and the prompt's main action should be what consumes it. Nothing checks that death sets the revive time from the user upgrade's kill wait, and nothing covers changing the leading hero. The hero detail's quality page is also unchecked. The tests should match how the game actually behaves.

ACapturedLordDiesAndRevives puts the lord in LEADER_STATE_KILL_WAIT with a stateEndTime of now plus two days minus 100 seconds and gives him two suicideGoods. It then opens the UseGoodsView and presses useManyButton. That setup does not look like a real capture. A fresh capture's wait probably comes from the prison upgrade's killWaitingTime, about a day, so I shorten the wait to now + 86400 - 100 and add a comment saying where the number comes from. The poison costs one vial per day of wait left, so with under a day left one vial is exactly enough, and the stock drops to one. The existing check that suicideGoods ends at 0 still covers full consumption.

With a single vial there is nothing to "use many" of. So I press the view's actionButton, the ordinary use action, instead of useManyButton. I should confirm that UseGoodsView exposes actionButton and that it sends the same kill-self request. A test that only works through one special button would hide a broken main path.

The missing check is what death does to the timer. After the state turns LEADER_STATE_KILLED, the span stateEndTime - stateStartTime should equal KillWaitTime from the first UserUpgradeList row, because that is the revive time before the feather is needed. I read the value from config rather than hard-coding it, so a table change does not break the test. I put the assertion just after capturedByUid is checked, before the prompt closes. The prison test elsewhere gets the same check from the captor's side, so both ways of dying agree.

The new AnotherHeroLeadsTheTroops test starts with an account that also owns gawain. It first asserts that arthur leads by default. It then clicks MainRole/LeaderButton, ChangeLeader/leaderList/1 and ChangeLeader/changeButton by path through Commands.Run, requiring each reply to start with "clicked". After each click it pumps the player for a short moment so the next view can open. The client's Data.Inst.UserRole.leader and the server-side account's userRole.leader should both become gawain. Checking both means the request really reached the server, not just the local state.

The edge case is list order. Index 1 should be gawain only if arthur comes first in the leader list, and I should check that ordering holds for a fresh account. The fixed one-tick wait with an always-false condition is crude. It only gives the UI time to open, and the final Until on the leader is the real check.

Finally, in AHeroLevelsUpAndGainsASubStar I assert that the detail's quality controller shows the "green" page for arthur, taken from his Hero row. This pins the hero-to-page mapping before the upgrade steps run. If a level or star upgrade is later expected to change quality, this gives a known starting point. The other test files add related checks for ransom tax, battle statistics and the statistics view, but this file only needs the changes above.